The panel's drawing summary already lists prices for horizontal lines, beams and Fibonacci retracements, but shows nothing for Fibonacci arcs and expansions. Users should see those drawings' anchor prices in the summary too, so every drawing type is described the same way.

In PanelSummaryView, a switch over the drawing's UI-thread interface builds a short suffix for the summary text. An IUIThreadHorizontalLine gives its single price. An IUIThreadBeamBase or IUIThreadFibonacciRetracement gives "start to end" through the Price helper. Everything else falls to the default arm and gets an empty string. Arcs and expansions are now their own drawing types, IUIThreadFibonacciArc and IUIThreadFibonacciExpansion, so they currently show no prices. I add a case for each before the default. The arc has StartPoint and EndPoint, so it follows the retracement's "X to Y" form. The expansion has three anchors, APoint, BPoint and CPoint, so "to" doesn't fit. A comma-separated list of the three prices reads better there.

I could fold the arc in with the retracement through a shared interface. I'm not sure one exists, though, and a separate arm is clearer. Arm order matters only if these interfaces inherit from IUIThreadBeamBase or each other; that still needs a look, because an earlier arm would capture them. A test should check the suffix text for an arc and for an expansion.